On the material receipt screen, a user can pick a product and quantity in the header strip and press Add to put a row in the product grid. Such rows do not post correctly when the receipt is saved. The purchase-bill pending line and the stock-ledger entry are keyed to the row's barcode, which a strip-added row probably does not carry, so they miss the product that was chosen. Both should follow the product the row actually holds, so that pendings and stock are right however the row was entered.

In the material receipt's design, the Functionality rules build a TransPendingsData for purchase-bill pendings. It matches on branch (FCols.BranchId), base unit (FCols.BaseUnit) and item, with PendingItem set to FCols.Barcode on the B1 tab. The stock-ledger rule, FTransStockLedgerData, takes its BarcodeId from the same FCols.Barcode column on B1. The quantity comes from FCols.Qty in both. A row added through the H3 strip (FHeaderProduct and FIWOPQty, then AddButtonClickProcess) puts the chosen product master on the row's product column. It probably leaves the barcode column empty or unrelated, so the pending is built with no usable item and the stock line cannot resolve the product.

The fix is to key both rules on FCols.ProductId instead of FCols.Barcode. The product column is what both entry paths fill: the strip's Add fills it, and a barcode scan probably fills it too by resolving the barcode to its product. That makes it a common key for both paths. One alternative is to have the strip's Add also write a barcode onto the row. That would mean choosing one barcode for a product that may have several, and it would leave the posting rules depending on a value the user never entered. Switching the source column is smaller and fits what the rules mean. I also need to update the comments beside both rules, so they no longer say the match and the stock key are by barcode.

Edge cases: the pending still matches on branch and base unit as before, and the quantity source stays FCols.Qty. I should still check that barcode-scanned rows really do get ProductId set, because otherwise this change would break that path. The other screens that share pending logic keyed on barcode are not part of this change.

The test should build the screen the way the strip leaves it. It needs an H3 strip with product 11 and quantity 2, an H1 header with branch 3, and a B1 grid with product, quantity, rate and gross columns. It then runs AddButtonClickProcess and the design's Functionality. It should pin down that exactly one pending is built, that its values carry PendingType.PurchaseBill, branch 3, product 11 and quantity 2, and that GetBarcodeId on the single stock-ledger rule returns 11 for the added row.